The scanner data loader has local variables whose names say the opposite of what they hold, which makes the parsing code hard to follow. The variable that holds the platform name, once a known platform code is matched, is called "unknownDataPlatform". The value-conversion routine calls its decimal divisor "minus", even though a separate flag tracks the sign. There are also redundant casts that add noise. Please clean this up so the names match what the values mean. Behaviour must not change: the same platform attributes, frame counts and converted numbers must come out as before.

In the header parsing, ReadInt16 gives a platform code, and a switch maps codes 1 to 4 to "Modis", "Solus", "Ethos" or "ShopStream". When a name is set, it is stored as the "Originating Data Platform" attribute. The variable holding that name is called unknownDataPlatform, but it only holds a value when the platform is known. The name misleads readers, and the comment above it has to explain what it really holds. I'll rename it dataPlatformName. The null check and the attribute key stay as they are.

The numeric conversion has the worse case. It keeps a negative flag for the leading '-', and also an int called minus. That int is set to 1 when a '.' appears, multiplied by 10 for each later digit, and finally divides value when it is non-zero. It is a divisor, and the comment already calls it one, so "minus" next to a real sign flag is an easy trap. Renaming it divisor makes the code agree with the comment's "12.34" example. The zero sentinel stays: it still means "no decimal point seen", so integers are not divided. I'm not changing it to a nullable value or a separate flag, because that would go beyond a naming cleanup.

The casts I'm removing are the (int) on the two ReadByte calls for startFrame and endFrame, and the (double) on the early return of rawValue. If ReadByte returns a byte, as its name suggests, the conversion to int is implicit and gives the same value. The double return is also implicit for an integral rawValue. I should check the return type of ReadByte and the type of rawValue, because if either were something unusual, dropping the cast could change overload resolution or fail to compile. The ring-buffer frame count formula is not touched.

Since behaviour should be identical, tests should pin down the current outputs. Platform codes 1 to 4 should produce their names, and a code outside that range should produce no attribute. Conversions should cover "12.34", a negative decimal, a plain integer with no dot, and a non-numeric string that falls back to rawValue. A start frame of 228 with an end frame of 5 should still give 6 frames. All references are local, so no other files change.